The GED synchronisation code decides whether to continue or stop by asking each business result whether it failed. Business results now have one definition of success: a result succeeds as long as it carries no Error-level violation, and warnings do not count against it. The old Fatal and Blocking levels are being folded into Error. The GED code should use that same single success test everywhere it bails out, so that it stays consistent with the rest of the application and still stops exactly when a real error occurs.

This GED class uses one pattern throughout. It merges a sub-result into a running `businessResult`, then asks `IsFailure` whether to stop. The early exits follow this pattern. In the method that builds the current operation context, the guard returns false if the result failed or the context is null or empty. The method that switches configuration checks after `TryChangeConfig` is merged. The dossier and user association methods return the accumulated result as soon as `AssocierDossierAUtilisateur` fails. The bulk paths use it too: dossiers are saved in a loop, users are saved with their `AjouterCategorieCollaAUtilisateur` follow-up, and the ids are aligned first through `MiseEnPhaseIdentifiantUtilisateurGEDAvecGED`. In each of these loops the first failure breaks out. In the V2_20 fetches the check is made on `resultatDossierRemoting` and `resultatUtilisateurRemoting` themselves, not on the merged result.

The reworked `BusinessResult` defines `IsSuccess` as having no `BusinessViolationLevel.Error` violation. Other code in the project already tests `!br.IsSuccess`, and nearby parameter code is switching its Fatal and Blocking violations to Error. I want the GED class to use that one predicate too. Otherwise it depends on a second notion of failure whose meaning I can't tie to the new level model. It is unclear whether `IsFailure` was ever exactly the negation of `IsSuccess`, for example whether it looked at particular levels only. Writing `!IsSuccess` removes that question.

I could define `IsFailure` on the new class as `!IsSuccess` and leave this file alone. That would keep two names for one idea, and each caller would have to wonder whether they differ. Replacing each check with `!IsSuccess` in place keeps the control flow the same and makes the condition plain. It also avoids adding anything to the result type. The V2_20 checks stay on the individual results rather than the merged one. That is how they work today, and changing it would change which failures abort the fetch, which is not the goal here.

There are edge cases to think about. A result that carries only warnings now counts as a success at every one of these points. The loops keep going and the methods move on instead of returning early, which is the intended meaning of "success". The combined guards still short-circuit on a null or empty operation context, so that part is unchanged. Inside the dossier deferred-save block, breaking on the first failing dossier still leaves the items already queued to be flushed when the block is disposed, as the existing comment says. The "fonction utilisée" violation elsewhere is moving from Fatal to Error. That is what keeps it from being seen as a success after the level change, and any GED path that merges such results should still stop on it.

I still need to check other callers in the GED area, and anything else that reads `IsFailure` or compares against Fatal or Blocking, since those levels are going away. Each such spot needs the same treatment, or it will either stop compiling or quietly misjudge results. The generic `BusinessResult<T>` results merged here probably inherit `IsSuccess` from the base class, but I should confirm that.

A test should pin down the following. A merged result holding only a Warning lets the loops and early-return checks proceed. A single Error violation stops the user loop after the first failing `EnregistrerUtilisateur` and does not call `AjouterCategorieCollaAUtilisateur` for that user. The same Error makes the association methods return the accumulated result. I would also cover a failing V2_20 dossier fetch returning before the user fetch runs.